Splitting an edge of a mesh with a texture map leaves the mesh inconsistent. The new texture coordinate for the midpoint goes to a slot tied to the mesh's size rather than the end of the texture map, so when the UV count differs from that size, UVs are lost or point at the wrong slot. Also, the stored edge list is never updated to end at the new midpoint vertex. Edge splitting should append exactly one midpoint UV after the existing ones, point the new triangles at it, and update the split edge in the edge list.

Each of the three edge-splitting branches (edge 0–1, 0–2 and 1–2) follows the same pattern. When the mesh has a texture, it averages the two end UVs into mt. It then takes the new texture index t03 from Size, writes that index into TextureMapIndexes and texIdx, and adds the new triangle. At the end, the shared finishing code calls ResizeTextureMap(Size), copies the old map t0 back in, and writes mt at Size - 1. This only works if the texture map's length happens to match Size before the split. The texture map has its own length, held in t0 and TextureMap, and nothing ties it to Size. When the two differ, the midpoint UV lands at the wrong slot. Either old UVs are overwritten, or the referenced index points past the data that was copied.

The fix is to treat the texture map as its own array. The new index becomes TextureMap.Length, taken while the map still holds the old contents, so it equals t0.Length. The finishing code resizes to t0.Length + 1 and stores mt at t0.Length. The index handed to the triangles and the slot written then agree by construction, whatever Size is. I have to apply this to all three branches plus the finishing block. If I fixed only one branch, the index and the write position would disagree again.

The second bug sits in the Parallel.For loops that look for the split edge in Edges. Each loop does var e = Edges[j] and then assigns e.X or e.Y. Because that assignment only changes a local copy, the element is evidently a value type, so the change is thrown away and the edge list still names the old endpoint. Writing through Edges[j].X / Edges[j].Y changes the array element itself. I keep reading the local e for the comparisons, which is fine. Each edge matches at most once, and loopState.Break stops the search, so only one thread writes to that element.

A test should split an edge on a textured mesh whose texture map length differs from Size. It should check four things: the map grows by exactly one, the old UVs are unchanged, the last entry is the average of the two end UVs, and both new triangles index that last entry. The same test should check that the matching Edges entry now runs from the original endpoint to the new midpoint vertex. It should cover both orientations of the edge (X,Y and Y,X) and all three split branches.